Posting a red (return) outsourced receipt through the CreateOutsourcingReceiveDocPOTnew Create endpoint writes back quantities in the wrong direction. A return of 4 on an order line adds 4 to the line's received quantity instead of taking it off. The materials backflushed by the return also raise the issued quantity on the outsourcing materials instead of lowering it. As a result, returned goods look like more receipts and more material issues, and order balances drift. A return should reduce both the order line's received quantity and the matching materials' issued quantity by the returned amounts.

Today the receipt-quantity write-back builds an UPDATE on OM_MODetails that adds s.Quantity to ISNULL(freceivedqty,0). Its guard only lets the row update while the new total stays strictly below a.iQuantity, and ExecuteChecked throws and rolls the transaction back when nothing updates. The material write-back negates the backflush quantity quam, which is negative on a red issue, and adds the result to isnull(iSendQTY,0) on OM_MOMaterials. Both steps are written as if this were a normal blue receipt. On a return that inflates the received and issued figures, so the direction is the bug. The quantities themselves are probably fine: the posted line quantity is positive and -quam is positive.

I want to keep the quantity values as they are and flip the sign of the arithmetic. For the order line I subtract s.Quantity from freceivedqty. The upper-bound guard against iQuantity no longer makes sense for a reduction, so I replace it with a check that the remaining received quantity is still greater than 0. Otherwise the update matches no row and ExecuteChecked rolls back as before. Because that comparison is strict, a return that brings freceivedqty to exactly 0 makes the check fail. For the materials I subtract (-quam) from iSendQTY. That statement has no guard, so nothing there stops iSendQTY from going negative. The comments next to both statements need rewriting to describe the subtraction and a worked example, such as freceivedqty 60 with a return of 30 updating to 30.

The existing test for this endpoint seeds zero received quantity and expects 4|4;6|6, so it has to change. It should seed received and issued quantities, say 10 received and 20 issued, and then post lines of 4 and 6. It should assert the reduced values: 6|16 for the first line and 4|14 for the second. The stock and red-document assertions stay as they are.